The C#-side block tracking in the converter checks for a brace state that the shared block-state type no longer offers under the name it uses. As a result it probably does not build, and it does not agree with the Java side. I want it to build and to keep its current behaviour. A block whose header has been read must still accept its "{". A single statement without braces must still be handled. A stray "{" must still open an anonymous block that its "}" can close.

In three places the converter peeks at the top of `CSState.z_a1090` and compares its `z_a1063` with `z_a144.WaitingForOpeningBrace`. The first and third are statement handlers that move a waiting block to `WaitingForStatement`. The second is the "{" handler: it either pushes an `UnknownBlock` in `WaitingForClosingBrace` or moves the pending block to `WaitingForClosingBrace`. `z_a1063` now refers by ref to the block's `State`, a `HeaderParseState`. In that type, a block whose header has been read but whose "{" has not yet come sits in `HeaderState`. So "waiting for the opening brace" has to be written as `HeaderState`, and that is the value I compare against in all three places. The Java converter makes the same switch in its anonymous-block check.

I could add a separate `WaitingForOpeningBrace` value instead. I don't, because blocks start in `HeaderState`, so they would never match it. Then every "{" would push an anonymous block, and braceless bodies would never be picked up. I still need to confirm that `z_a144` really resolves to the enum that declares `HeaderState`, and whether other places in the file use the old name.

Tests should cover three cases. First, a header followed by "{" on the next line: it must end in `WaitingForClosingBrace` with no extra block pushed. Second, a header followed by a single braceless statement: it must reach `WaitingForStatement`. Third, a stray "{" with an empty or non-waiting stack: it must push an `UnknownBlock` that the matching "}" pops.